The stage transition code is hard to read and easy to break. Several local names say the wrong thing: a variable named for switch 04 holds the object "switch_03", an enemy pattern is called "level", an array of mesh renderers has a singular name, and its loop variable is called "material". Locals are also styled like fields. The next phase is worked out by adding a bare 1 to the stage index. Sibling code has the same habit of hard-coded counts and indices. I want names that match what they hold and arithmetic tied to the enums it relies on. Behaviour must stay exactly the same.

Today PhaseTransition tears down the current stage and sets up the next one, and the names in these methods work against the reader. In the stage 3 branch, `U_Switch_04` holds the result of `GameObject.Find("switch_03")`. That is simply wrong, and anyone searching for switch 04 lands here for nothing. `springs_`, `bullets_` and `_balls` are plain locals, but they carry the underscore style this class uses for fields like `resource_` and `nowStage_`, so they look like members. The value taken from `nextStageInfo_.Patterns[stage_info.bossIndex]` is a `DataTable.eEnemyPattern` but is called `level`. In the stage 1-2 branch, the `MeshRenderer[]` is named `meshRenderer` and each element is named `material`, which makes `material.sharedMaterial` read like a material of a material.

I'll rename these to say what they hold: `helpSwitch`, `springs`, `bullets`, `balls`, `pattern`, and `meshRenderers` with `meshRenderer` for the loop element. `level` is used in three places: `setupEnemyDispose`, `getBoss` in the `bStage1_2_` branch, and the later `setupBossDispose(dataTbl_.getBoss(...))` call. All three have to move together or it won't compile. Likewise, `_balls` is iterated in several loops inside `execute`, and each one must pick up the new name. The two `springs_` locals live in separate methods, so renaming both to `springs` causes no clash. For the Wall, I'll call `SetActiveRecursively(false)` straight on the result of `GameObject.Find("Wall")`. The temporary added nothing, and a missing Wall still fails on the same dereference it fails on now.

The part with real risk is the next-phase calculation. It is currently `(PhaseMng.ePhase)(1 + (int)nextStage_)`, and the comment admits it depends on how `ePhase` is ordered. I'd rather anchor it to the first stage phase, `(int)PhaseMng.ePhase.Stage1`, so the offset states its intent. This only keeps behaviour if `Stage1` really has value 1 and the stage phases follow in `eStage` order. I need to check the `ePhase` declaration before relying on it. I'll keep the existing comment about the ordering, since the dependency is still there; it is just named now. I considered a lookup table from `eStage` to `ePhase`, but that is more machinery than a rename-level cleanup needs, and it would be one more thing to keep in sync.

The same cleanup applies across sibling files, so the code base ends up consistent. Array sizes in PinballResource should come from the matching enum counts instead of literals like 2, 3, 7 and 9. The pause loops in PinballUtility should stop at `BonusLogo.eBonus.Max` and `ShutterClose.eClose.MAX`. Stage indices passed as 0 or 2 should become `eStage.Num1` and `eStage.Num3`, and the marine boss loop in PhaseStage2 should use a named maximum. For each of those, I still need to confirm that the enum count equals the old literal, or the arrays change size and the loops change range.

None of the comments describing behaviour need rewording. For example, the Spring lookup still passes `true` to include inactive springs, and the stage-name check on `sharedMaterial.name.Contains("stage")` stays as it is. I'm not touching logic, ordering or which objects get found.

To pin this down, a test should drive a transition from each stage and assert that the resulting phase equals what the old `1 + stage` arithmetic gave, for every `eStage` value. That catches any gap in `ePhase` ordering. A transition into stage 1-2 should still swap every renderer whose shared material name contains "stage" to the 1-2 material. It should also set up the boss from the same pattern as before. Leaving stage 3 should still reset the help button found under "switch_03".